Adding a material to a product's formula is coded separately on the productions formula list and on the product details formula tab, and starting a production is likewise repeated. The copies can drift apart; every screen should behave identically: exclude the product itself, tie the material, save.

Today the formula list handler, when a row is selected, takes the ProductFormulaView, opens ServiceProductDialog over GetProductViews minus the product whose ProductId equals formula.Id, and on a positive result sets the returned FormularProduct's FormulaId to formula.Id, saves through _rep and calls RefreshList. The product details screen does the same with _product.ProductId. I'm moving that into one static helper on Common that takes the repository and the product id, runs the dialog, saves, and returns whether anything was saved. I prefer that over a shared dialog subclass because the callers only differ in the id and in what they refresh afterwards. The new production flow used by Productions and the front desk gets the same treatment, returning null on cancel.

The helper is typed against the Products repository, so I still need to check that _rep here satisfies it. The SelectedIndex guard and the existing catch stay in this handler, so errors still surface there. A cancelled dialog must return false and skip RefreshList. A test should pin down that cancelling saves nothing, and that accepting saves the material with FormulaId equal to the selected formula's Id while that product is excluded from the choices.